When the performance panel is open, nothing shows the progress or result of a full-cost measurement. No caption appears while playback is being measured, while it is measured frozen, or when nothing is playing, and no final CPU/GPU figure is shown. Reopening the panel should also not show a leftover result or a stale "measuring" message.

Right now StartSampling stops any previous loop and starts a fresh sample loop. StopSampling cancels and disposes the token source. Neither one touches the shared _measurement object, so _measureLabel never follows the measurement's phases. I'll subscribe to PhaseChanged when sampling starts and call a single ShowMeasurement method right away, so the label is correct from the first frame. ShowMeasurement maps each phase of FullCostMeasurement.Current to a caption. The Result phase is formatted with PerfMath.FormatFullCost from ResultCpu and ResultGpu, and any phase not matched by name falls back to "Measure Full Cost…". Because StartSampling already calls StopSampling first, unsubscribing inside StopSampling means repeated starts never attach the handler twice.

In StopSampling I'll also reset the measurement so the next open starts clean. Reset probably raises PhaseChanged too. Unsubscribing before the reset keeps that event from writing to a closed panel's label. It still needs a look whether PhaseChanged can fire off the UI thread during RunAsync. Tests should pin down that each phase gives the right caption, that the handler is attached only once, and that closing the panel returns it to the idle caption.